The tutorial tests push the movement joystick by dragging from a fixed spot, 300, 400. That spot is not where the static joystick actually sits by default. With the joystick now acting from its own place in play, those drags would not count as moving, and the tutorial steps would stop advancing. The tests need to drag from the real default stick centre.

Today TutorialTests aims its move drags at MOVE_X = 300 and STICK_Y = 400. The HowtoMove step repeats "drag 300 400 300 300" fifteen times and expects to reach HowtoMoveFwd. The fumbling check does three "drag 300 400 330 400" and expects the red labelTutorialFailsMoving tip. Other parts of the project are reworking the controls so the static joystick pushes only from its own place and leaves the rest of the screen to looking. A drag at 300, 400 would then probably be taken as a look drag. At its default place the stick sits 5% in from the bottom left with a radius of 100, and its centre works out to 164, 584. The new menu test also uses 164, 584 as the centre until the layout is saved.

I'll change the two constants and add a comment explaining where the numbers come from. I'll also write the drag strings in terms of MOVE_X and STICK_Y, so the two cannot drift apart again. The forward drag keeps its 100-pixel length, and the fumble drag keeps its 30-pixel sideways push. The tests should still confirm the step advance and the red tip, both driven from the real stick position.